Pie charts saved to a data set do not load back as the same chart. A bold font comes back in the default style, and a narrow chart with no legend and small padding does not keep its saved width. Saved charts should reload exactly as saved.

When loading from the first PieChart row, the code sets Width and Height before PiePadding and LegendWidth. It rebuilds Font with Lib.ParseFont(pcr.Font, Font.Style), so the style comes from the chart's current font, not from the saved data. The width setter probably checks or clamps against the legend width and padding. If so, a narrow width such as 150 gets checked against the old defaults, not the saved LegendWidth of 0, and the style is always the default. The line and bar charts load the same way, so they need the same fix.

I will assign Width and Height after the properties they depend on, so no setter validation has to change. I will take the style from pcr.FontStyle. I still need to check that saving writes that column. A round-trip test should pin down a bold font and a 150-wide pie with zero legend width and padding 10 surviving Reload.